The section comments in the Zalmera test file carry labels like "J05", "J06" and "J07" in front of the topic names. These codes are unclear to anyone reading the tests. The comments should give only the plain topic: currency and saving, locked items, sounds.

The test class groups its facts under short section comments. Each one starts with a code, J05, J06 or J07, and then the topic: currency and saving, locked items, sounds. The codes probably referred to some outside numbering. In the tests they mean nothing, and a reader could take them for something the code relies on. The topic words already say what each group covers, so the simplest fix is to drop the prefix and keep the words. I don't see a need to restructure the groups or add anything else.

Only comments change, so no test behaviour moves. The facts, such as TestButtonsChangeBalancesThatARestartLoadsBack and BoughtItemStaysUnlockedAfterARestart, stay exactly as they are, and no new test is needed. Only this test file is edited as part of the same cleanup. I should still search the project for any leftover J-codes in comments or names so the labels end up consistent everywhere.